The shared data service now declares the arrays and tables it hands back from CreateDBParameters, Select and GetSpecifyTableSchemaInfo as out parameters, not ref. The part-template database manager and the other callers still pass these by ref, so they no longer build against the current service. This file also imports a namespace it does not need. The callers should build cleanly against the current signatures and behave as before. Queries must bind the same parameters, return the same rows and report errors the same way, so the part platform keeps working.

Throughout this manager the pattern is the same. A parameter array or result table is declared, usually set to null, and passed by ref to DataSvc. That happens in CreateDBParameters(n, ref lParams), in Select(table, fields, condition, ref lResultTable, params, ref AErrorObj), and in the generic lookup helper that sets AResultTable to null before calling Select. The service never reads what comes in through those slots. It only fills them. Now that its signatures say out, every one of these call sites is a compile error, since C# does not let ref match an out parameter.

The fix is to change the modifier at each call site from ref to out, for exactly the parameters the service now declares as out. AErrorObj is different. It still goes in by ref, because the error object carries state in both directions. I leave those arguments alone. One option the code suggests is to put ref overloads back on the data service so callers need not change. I would rather not. That keeps two shapes of one API alive, and it would hide the fact that these slots are output-only, which is the point of the signature change. Updating the callers is mechanical, and the compiler catches every missed site.

A few places need a closer look. Some locals are initialized to null before being passed, such as lValueParams, lKeyParams and lResultTable, and the helper assigns AResultTable = null first. With out those assignments are redundant but harmless. I will leave them alone to keep the change narrow. In the loop that builds the templete-ID filter, CreateDBParameters(1, out lParams) runs once per bound ID, and lParams[0] is then added to lList. Behaviour there depends on the service probably handing back a fresh array on each call. That is what ref allowed before too, so nothing new should arise, though it is worth a glance at the service. The calls that run inside using (DataSvc) blocks and those that run outside them keep their placement. Only the argument modifier changes.

The import of quaveTia.Data.TranAccess is unused here, and it is probably tied to the reshaped data layer. I will drop it so the file does not depend on it. The same kind of cleanup shows up in the other callers: the services that sync milestone tables, the schema lookups through GetSpecifyTableSchemaInfo, and the brand-list manager. All of them switch to out the same way and shed stale imports such as quaveTia.System and Albelia.PartPlatform.ServiceInterfaces. Any further call sites in the project need the same treatment, and the build will list them.

Behaviour is supposed to stay exactly as it is. The parameter counts passed to CreateDBParameters are unchanged. So are the names, DbTypes and values assigned afterwards, including m_rec_state set to 1 and the brand ID bound twice for the three-marker sort query. The table names given to results are also unchanged, for example T_Model_PartTemplete when Select returns more than zero rows. The lookup helper still returns true only when lRet > 0.

Tests mostly need to confirm that the build succeeds and nothing shifts. A test should check that a template query by brand and define ID, by brand and template ID, and by brand and code each return a table named T_Model_PartTemplete when rows exist. It should check that the soft-delete path still writes m_rec_state = 1 against the right three or two key values. It should also check that the multi-ID filter binds the brand plus one parameter per ID in order. An error case should still surface through AErrorObj, with the generic lookup returning false.